The platform service that talks to the Joy API has fallen out of step with the shared helpers it calls. Its calls to the NorriFen cache lookup and to the safe HTTP GET/POST helpers still use argument names those helpers no longer take, and it pulls in namespaces it no longer needs. As a result the project does not build. I want this service to compile against the current helpers and keep its existing behaviour. Normal lookups must still refuse stale cached ids, the fallbacks must still accept them, and the person, registration and sign-in requests must keep working.

Today the service resolves a NorriFen id in three places through `_norriFenCacheService.GetNorriFenAsync`, passing a named argument `allowExpired`. The normal lookup passes false so that a stale id is never returned while the API might still give a fresh one. The fallback after the API fails passes true, and so does the emergency path inside the exception handler. Four Joy calls, FetchPersonDetails, RegisterPerson, RegisterPersonWithToken and SignIn, go through `_safeHttp.GetSafeAsync` or `PostSafeAsync` with a named `addToken: true`.

The build breaks because C# binds named arguments by parameter name. The cache lookup probably names that parameter `ignoreExpiry` now, and the safe HTTP helpers probably no longer have an `addToken` parameter at all. Each call is therefore a compile error, even though its meaning has not changed. The companion service file has the same drift: `requireAuth` is gone, and the form mapping methods are renamed to `ToApiModel` and `ToSharedModel`. So this is one consistent rename across the callers, not a local quirk.

I could add an overload or a shim on the helpers that still accepts the old names. That would leave two spellings for one idea and hide the drift. Updating the call sites is smaller and keeps a single vocabulary. For the cache lookup I keep the named-argument form rather than passing a bare boolean, because the name is what makes the intent readable at each call.

The main thing to get right is polarity. `allowExpired: true` and `ignoreExpiry: true` both mean "return the entry even if it has expired", so every boolean keeps its value: false for the normal lookup, true for both fallbacks. Before I rely on that, I still need to confirm in the cache service that `ignoreExpiry` really has this sense and not the inverse. For the HTTP helpers, dropping `addToken: true` is only correct if the helper now attaches the token by default or in some other way. I need to check that before trusting it, because otherwise SignIn and the person and registration calls would go out without credentials. The comment above the normal lookup still says `allowExpired`, so it should read `ignoreExpiry` to match the code.

The using directives for `ODSReferral.ViewModels`, `Services.DatabaseServices`, `Core.Events.EventArgsClasses` and `LocalAuthentication.Constants` are either unused here or no longer resolve. I can drop them once a build confirms nothing in the file depends on them. The other callers of these helpers need the same treatment, and the changes in the form-cache code and MainWindow suggest that work is already under way in parallel.

A test should pin the cache behaviour. When the cache has only an expired entry and the API succeeds, the normal lookup must not return the stale id. When the API fails, or throws, the fallback paths must return the expired cached id. For the HTTP side, a test with a stub handler should check that FetchPersonDetails, RegisterPerson, RegisterPersonWithToken and SignIn still send the authorization header. That proves the removed argument did not change what goes over the wire.